In the shop window's play handler, the flag that records whether a selected start item is missing is named as if it meant the items are sufficient. Its meaning is the opposite, so anyone reading the gift-bag offer logic may misread when the offer appears. Likewise, the tips data for the stamina shortage prompt carries an unclear numbered name. Please rename these so the code says what it does, with no change in behaviour.

In `_OnClickPlay`, a boolean called `itemIsEnough` starts false. It flips to true, and the loop breaks, as soon as an item that is marked for use in `ItemShopDataMgr.InfiniteStartUsingItemDict` has `GameData.GetItemNum` of zero or less. When it is true, the code fetches the gift bag default data for the optional-items gift bag. So the flag really means "some selected item is lacking", and the comment above it already says so. The name says the reverse. Someone maintaining this could easily "fix" the condition the wrong way. I'll rename it `itemIsLacking` in the declaration, the loop guard, the assignment and the final `if`. Flipping the flag's polarity and keeping the old name would also remove the mismatch, but it would touch more logic for no gain.

The stamina check in the nearby handler loads tips entry 10026 into a local called `tips_44`. That number doesn't match the id, and it's unclear what it refers to. A neutral name like `tipsData` reads better, and I only need to update its two uses for caption and content. Both renames are local variables, so nothing outside the method depends on them. Behaviour must stay the same: a test should still confirm that the gift bag path runs only when at least one selected item has a count of zero or less, and that the stamina prompt shows the same caption and content.